A model the user uploads is copied into the project, but nothing writes it into the storageModel3D table, so it never appears in its folder's listing. The user should be able to upload a 3D model and then find it in the chosen folder under its original filename.

The 3D model business class has getByFolderId and update, but nothing in it creates a row. So the upload can copy the file, yet the model never reaches the folder listing. I need an insert that takes the picked file path, the url the upload returned, and the folder id. It should store only the bare name via Common.FileUtil.getFilename, store the url as given, stamp createTime with DateTime.Now in "yyyy-MM-dd HH:mm:ss", and hand the entity to the Dal insert, which writes the rowid back to id. That also explains the new System using.

The file and video classes get the same shape, but they also read size and extension from the path. storageModel3D has no such columns, so this insert never opens the file. That means a test can pass a made-up path. I'll insert "C:\models\cube.obj" into a fresh child folder and check that getByFolderId returns exactly the returned id, "cube.obj", and the url.